The daily login bonus does not reach the coin total the player sees. It is added to a saved "PlayerMoney" value, but the store's coin count never shows it. The bonus should land in the player's real coins and be saved, whether the menu opens on a fresh launch or later from another scene.

Today PlayerInfo works out the daily bonus and adds it to SaveData's "PlayerMoney", then writes that back. The coins the game actually displays and spends come from PrefManager.playerCoins. So the bonus goes into a key nothing shows. The fix is to add it to PrefManager's playerCoins and call WritePrefs. The catch is timing. On a fresh launch, PlayerInfo's Start can run before PrefManager has read the saved progress, and getInstance() then returns null. When the instance exists, I pay straight away. When it doesn't, I keep the amount in a field and subscribe to PrefManager.PrefsLoaded. The handler unsubscribes first so the bonus is paid only once, even if the prefs load again later.

This relies on PrefsLoaded firing only after the instance is set; I still need to check that. The test should drive the real menu through a relaunch and a plain scene change, and assert on the store's displayed coins. It should cover a growing streak, the large bonus, and a missed day.